When an external CFDI is cancelled with the total field empty or not numeric, the demo form throws a FormatException instead of telling the user. The form should show a clear "Total del CFDI inválido." message and stop the cancellation without crashing.

Right now the external-cancellation handler calls Convert.ToDecimal on the trimmed txtTotalCFDICancelaExterno text. Empty or non-numeric input throws a FormatException, so the user gets an exception rather than a message. The comment above that line even says so. I want to switch to decimal.TryParse. On failure the handler shows "Total del CFDI inválido." through MessageBox.Show and returns before reading the motivo or calling the service. On success it keeps the existing round trip of total.ToString(). The parse stays on the current culture and decimal keeps its scale, so the valid path behaves as before. I also need to update the comment so it describes the new behaviour.

The existing test already counts three successful cancellations. I'll extend it so it then enters a fresh Guid as the folio, picks motivo "02", leaves the total empty and clicks btnCancelaCFDI40. It should assert that the last message is exactly "Total del CFDI inválido." and that the success count is still three.